The Player script has a few rough spots that make it harder to read and trigger compiler or IDE warnings. A local variable in the static factory hides the inherited `gameObject` member. A cast on an instantiated prefab is redundant. The vertical-offset variable in the drag handling has an unclear name. Clean these up without changing any gameplay behaviour, in line with the tidy-up going on across the bowling scripts.

In `Player.Create`, the local is named `gameObject`, which hides the inherited `Component.gameObject` member inside a static method. It works, but it reads as if it refers to the component's own object and earns a warning. I'll rename it to `playerObject`. When the direction control is spawned, the result of `Instantiate` is cast to `GameObject`. If the prefab field is typed as `GameObject`, the generic overload already returns that type, so the cast is noise. I should confirm `_PlayerDirectionControlPrefab` is declared as `GameObject`. If it were `Object`, dropping the cast would break the build. In the drag code, `yPlusFind` holds `hitPoint.y - tempPos.y`, so `yOffset` says what it is.

All of this is behaviour-neutral. The `<= 0.1f` threshold stays, and so do the x-only move and the name "Player". Renaming locals touches no serialized fields or public API, so scenes and prefabs are unaffected. Other scripts in the same pass, like PinSetter and TrickShotHandler, get similar renames and cast removals. There is no new logic to test. A quick play check that the ball still slides horizontally under small vertical drags, and that the direction control spawns at the ball, is enough, along with a clean compile.